No test yet covers what happens to the buggy after it is handed over at the iron base's garage and given to Taris with Go out. If the party leaves for the outpost and comes back, the buggy should be in the base's garage spot: parked at its fixed position, kinematic rather than physics-driven, counted as in the garage and not in some other scene, and the same vehicle Taris owns. This is a core part of progress and a regression here would strand the player's vehicle.

The existing tests cover the buggy made from the debug menu and boarded with Ride, and they check the inventory after a handover. Nothing drives the real flow: receive the buggy from the iron base's garage, give it to Taris with Go out, travel out to the outpost and back. That round trip is where the scene-to-scene vehicle state matters. The base's garage spot (PartyMembersVehicleSpawner) is supposed to rebuild the vehicle on re-entry. What could go wrong is a duplicate, nothing at all, a body left dynamic, or a vehicle still tagged with a scene name.

I'll drive everything through button input via Start.Program.Play and PritavexFieldTests.Press, as the neighbouring tests do. I won't set state directly, because the point is that the ordinary flow works. The test starts with a fresh launch into a temp save folder and calls AsAFreshProcess, so no earlier state leaks in. Right after the handover, Taris should have a last vehicle and no VehicleBrain should exist in the scene. That confirms the buggy is owned but not yet spawned, so a later find really comes from the spawner.

Back in "IB", I expect exactly one VehicleBrain, so a double spawn fails the test. Its entity should be the same object as taris.GetLastVehicle(), not a copy. It should sit at (8, 0, 0) with a kinematic Rigidbody. LastSceneName should be empty, which I read as meaning the buggy is in the garage rather than left out in a scene. No production code changes alongside this test. If it fails, the fault is in the spawner or in how the vehicle is handed over, and that still needs a look.